When a button's target path begins with a GameObject that has since been deactivated, the button can no longer find its target and quietly does nothing. The lookup should keep resolving the path so buttons still work after their root object is hidden.

The path resolver in ButtonBase splits the path into `frags` and resolves the first fragment with `GameObject.Find`. As far as I know, `GameObject.Find` only returns active objects. So once the root of a path is deactivated, `go` comes back null and the method returns null early, even though the object still exists. That is probably what happens when a panel is hidden and a button then tries to reach something under it. Rather than scanning all objects, including inactive ones, on every lookup, I'll cache what I see. Every successful `Find` for a root name is stored in a new `rootCache` Hashtable keyed by `frags [0]`, and I fall back to the cache only when `Find` returns null. The existing null check then still covers roots that were never found while active.

There are edge cases. A root that is inactive on its very first lookup still resolves to null. A cached object that was destroyed compares equal to null through Unity's overloaded equality, so the existing early return should still catch it. The cache is per button instance. A test should look a path up once while its root is active, deactivate the root, and check that the same path still resolves. It should also check that a path whose root was never found returns null.